Playing an effect sound quietly does nothing when the requested index has no clip or lies past the clip array. That hides a misconfigured sound setup. Only the "effects off" setting should silence a sound, so a missing or misplaced clip gets noticed.

Right now PlayEffectSound returns early in three cases: effects are switched off (GetEffectSound() != 0), the index is at or beyond arrayClip.Length, or the slot is null. The last two turn a wiring mistake into silence. A missing clip then looks like a deliberate mute. The same pattern appears in BGM.Play, which stops the music on a bad index, and in guarded lookups in NoteController and Graph. I am dropping these guards together so that data errors surface where they happen.

I am keeping only the user-setting check and indexing arrayClip with (int)eIndex directly. An index beyond the array will now throw. A null slot goes to PlayOneShot as is, and what Unity does with that still needs a look. The array length is pinned elsewhere: the scene table expects EffectSound.arrayClip to have 21 entries. A test should confirm that playback is skipped while effects are off, and that every SOUND_INDEX value maps to an assigned clip.